The add-on attaches to the running SAP Business One client but never reacts to anything the user does: application, menu, item, form-data and right-click events from the client do not reach the add-on's handlers. Separately, the cleanup code across the add-on, the record, stored-procedure and base classes releases every DI/UI API object as if it were a COM object, so cleanup throws when those objects are managed implementations, for example test doubles. Startup should hook up the client's events. Cleanup should tolerate non-COM objects, so the add-on can be exercised without a live client.

Right now startup calls CALLAZA_m_GetSapApplication to obtain callaza_i_sboApplication and then reads callaza_i_sboApplication.Company.Name. Nowhere in that startup block are any of the application's events subscribed. The add-on's event methods (CALLAZA_m_Application_AppEvent, _MenuEvent, _ItemEvent, _FormDataEvent, _RightClickEvent) are probably defined in this class, but they are not attached here, so the client has no route into them.

I will subscribe all five right after the application object is obtained and before the company read. After each subscription I set a matching flag, such as callaza_i_bRegisteredAppEvent. The flags should be set one at a time, each straight after its own subscription. If a later step in startup throws, the flags then record exactly which handlers are attached and which are not. The code that detaches handlers on shutdown or failure probably reads these flags. I still need to check that the flags are declared and that every teardown path consults them before removing a handler.

The second problem is every call to Marshal.ReleaseComObject. That method throws ArgumentException when its argument is not a COM object. Several of these calls sit in finally blocks, or in the startup catch block that goes on to show e.Message in a MessageBox. If the object is a plain managed implementation of a SAPbobsCOM or SAPbouiCOM interface, the release throws. In a finally block, that new exception replaces whatever was already propagating. In the startup catch block, it stops the user's error message from ever appearing. Guarding each call with Marshal.IsComObject keeps real COM wrappers released exactly as before and lets non-COM objects pass through untouched.

A shared helper for the guarded release would be tidier, because the pattern repeats dozens of times. However, the call sites are spread over several classes in different namespaces, and I don't know of a common utility they all reference. The inline guard keeps each site's shape the same: null check, release, set to null. It also avoids adding a dependency. In the Fields enumeration in the stored-procedure class, the guard has to go on each enumerated Field as well as on the collection. That loop releases each item before the collection. The same applies in the company teardown, where Disconnect, release, nulling, GC.Collect and GC.WaitForPendingFinalizers should keep their order, with only the release guarded.

Edge cases: a null object is already skipped by the existing null checks at most sites. The GUI API release in the finally block of the application lookup has no null check. Its guard only protects against a non-COM object, so I should check whether sboGuiApi can be null at that point. Marshal.IsComObject with a null argument throws ArgumentNullException, much as ReleaseComObject throws NullReferenceException for null.

A test should supply managed fakes for the UI application and DI objects and run startup. It should then assert three things: all five events have a handler attached, all five flags are true, and every cleanup path finishes without ArgumentException. A second test should force a failure after subscription, for example by having Company.Name throw. It should check that the startup catch path still reaches the MessageBox, with the application reference cleared, and that the flags reflect the handlers actually attached. A run against a real client should confirm that menu and item events now arrive at the handlers.